Many windows and views each hand-write the same UserPreferenceChanged subscription, along with the matching unsubscribe on Closed or Unloaded. Any copy that forgets the unsubscribe leaves a closed window alive through the static event. The pattern should live in one place so every window gets it the same way.

Today this window's constructor subscribes SystemEvents_UserPreferenceChanged to the static Microsoft.Win32.SystemEvents.UserPreferenceChanged. It then adds a Closed delegate that removes the handler, and a comment explains why. The same three lines appear in many client, server and tutorial windows, with small differences in style. A couple of server views instead attach on Loaded and detach on Unloaded. The logic is right, but it is duplicated, and a new window can easily leave out the removal. That keeps the window reachable from a static event forever.

I'll add a small static helper in the SyncView namespace with two entry points. One attaches until a Window closes, the other attaches while a FrameworkElement is loaded. Every site will call it instead of open-coding the subscription. I'll keep the two lifetimes separate because views can load and unload more than once, and windows close only once. The helper has to take a UserPreferenceChangedEventHandler so that method groups and local lambdas like onPreferenceChanged both work. A test should check that after Closed, or after Unloaded, raising the event no longer reaches the handler.